The end-of-level analytics reporting in GameWinUI copies the event name into a redundant local alias before sending it. This adds noise to a simple path. The code should send the win/lose event directly under its chosen name, with identical analytics output.

Right now the method picks eventName as "gameWin" or "gameLose" depending on cleared. It then assigns that to a second string, _value, and passes _value to Analytics.CustomEvent along with the parameters dictionary. The alias is never modified between assignment and use, so it does nothing except make a reader check whether the two could differ. The name _value also says nothing about its meaning.

I'll drop the alias and pass eventName straight to Analytics.CustomEvent. I'm not renaming eventName or restructuring the dictionary building. The parameters (level, potions, cleared, isAdsAvailable, version and the rest) stay exactly as they are, so the payload doesn't change. Since strings are immutable and the alias is never reassigned, behaviour is identical. No other code refers to a method-local variable, so nothing else needs to change. A quick check is enough: a win still logs "gameWin" and a loss still logs "gameLose", with the same parameters.